Loading embedded icons and RTF resources fails whenever NextAction is not the process's entry program, for example when its forms are opened from a test host. The help text and icons should load no matter which program starts the process, so the dialogs can be tested.

GetEmbeddedIcon and GetEmbeddedRTFStream both ask Assembly.GetEntryAssembly for the "NextAction."-prefixed manifest resource. That works only while NextAction's own executable is the process entry point. Under a test runner the entry assembly is the runner, or it can even be Nothing. In that case GetManifestResourceStream returns Nothing, or the call fails. The Icon constructor then cannot use a Nothing stream, and the RTF callers get Nothing back. Forms like frmHelp or frmAbout, which new dialog tests show directly, probably depend on these helpers.

The resources live in the same assembly as this module, so Assembly.GetExecutingAssembly is the correct and stable lookup. Hard-coding the assembly by some type's GetType().Assembly would also work, but GetExecutingAssembly is the smallest change and keeps the prefix logic as it is. An unknown name still gives Nothing, and the existing comments about that stay true.

A test should construct frmHelp with a path and check that the loaded RTF text includes it. It should also open frmAbout without throwing.